There is no way to play the game outside the Unity editor. I want a runnable example that starts at the menu, reads lines of a frame count plus the keys held during those frames (for example "50 D" or "1 joystick button 7") from standard input, and prints a status line after each. The game's real scenes should be set up in one place, and the tests should use them instead of empty placeholders.

Right now the level-manager test registers its own scenes with empty builders. It registers scene 12 as "scenedev2", begins there, registers 0 as "Menu", loads "Menu" by name, and checks that the switch happens only after a frame runs. This works only because the scenes contain nothing. Once the real build order is registered in one shared place (Menu at 0, Level1 at 1, the exit levels, scenedev2 at 12), these ad hoc registrations would disagree with it. So I'll have the test call the shared registration and begin at index 0. It then loads "scenedev2" by name, checks the build index is still 0 before the frame, and checks the active scene's name after one frame. That keeps the same point: a load by name is deferred until the next frame.

The new example entry point needs its own test. I'll redirect Console in and out, feed "1 joystick button 7" and then "50 D", and run Main with no arguments. The output is split on newlines with empty entries dropped, because every status line ends in a newline. I'll check the start of the first line (frame 1, scene 1 Level1, time 1). I'll also check the start of the last line: frame 51, still Level1, the player at (39.2, 0.0, 0.0) with velocity (40.0, 0.0). That pins down the scene change from the menu, the frame counting, and the movement from holding D. Console redirection is global, so these tests probably shouldn't run in parallel with others that write to the console.